The RTSP client's request and receive code is hard to read and maintain. OPTIONS and TEARDOWN rebuild the same "\r\n" line terminator from a string for every single header line. The receive callback creates an endpoint object it never uses. Some names are meaningless: a copy buffer called `xxx` and a caught exception called `eee`. Please tidy this up so the code is easier to follow and cheaper to run. The bytes sent over the wire, the sequence-number handling and the way replies are accumulated must not change.

SendOptions and SendTeardown write an RTSP request piece by piece over `tcp`. Every header line is followed by `tcp.Send(gstools.GetBytes("\r\n"))`, and the request ends with a second one to make the blank line. Each of those calls converts the same two-character string to bytes again. In the receive callback, an `IPEndPoint e` is created from `IPAddress.Any` and never used. Received bytes are copied into an array named `xxx` and then appended to `state.antwort`. The catch block names its exception `eee`.

Most of the mess comes from that repeated conversion. I want one class-level byte array holding CR LF, called `crlf`, that every terminator send reuses. I need to check whether such a field already exists in the class. If it doesn't, I declare it once, built with the same `gstools.GetBytes` conversion so the bytes stay identical. I'm keeping the separate `tcp.Send` calls rather than building each request into one string and sending it once. That would be a bigger change to how the requests reach the socket, and this cleanup shouldn't alter that.

Removing the unused endpoint does more than cut dead code. It frees the name `e`. C# won't let a catch variable reuse the name of a local in an enclosing scope, and that endpoint was probably why the exception ended up as `eee`. With it gone, the catch can use the usual `e`. I'm renaming `xxx` to `received`, which says what the array holds. The copy loop, the appending to `state.antwort`, and the check that a reply is complete only once the blank line ending the headers arrives all stay as they are. The `state.CSeq++` at the end of each send method, which OPTIONS and TEARDOWN share, is also untouched.

A test should capture the exact byte sequence written to the socket for OPTIONS and TEARDOWN, both before and after this change. That includes the doubled terminator at the end and the `Connection: close` line in TEARDOWN. It should also confirm that CSeq goes up by one per request. A receive test should feed a reply in several chunks and check that it is treated as complete only once the blank line is present.